The skill list expects each skill to answer to the plain names it uses: a maximum level, a price, a level's display name as a string, and a refresh. This skill class exposes that data only under its own member names, so the list cannot read it. Add the names the list expects.

The class already has what the skill list needs. Two numeric members, GetMaxLevelValue and GetLevelValue, return the maximum level and the price. LevelLabel takes a level and returns its label as an untyped object. RefreshLevels re-reads the levels. None of these is under the name the list calls, and the numeric ones and the label don't come back as the int and string types the list probably expects. The simplest fix is thin forwarding members on this class. GetMaxLevel and GetPrice cast the existing values to int, GetName converts the label with ValueConverter.ToStr, and Refresh delegates to RefreshLevels. I'm not renaming or reworking the existing members, since other code probably still calls them. Existing behaviour stays the same and the new names only add to it.

One edge case is the casts. If the existing numeric members return non-integral values, the (int) cast truncates them, so I should check what those members actually return. A test should confirm that each new name gives the same result as the member it wraps, and that GetName returns a string for a valid level.